The proxy tests include one that invents a newer client with an extra "RefundAll" operation, only to check that the service answers with a SoapException saying "Unknown operation". That pins down the service's behaviour and wording, not the client's. It should go, leaving the suite covering only the client.

The test builds a `NewerProxy` subclass of `TorveVo`. It gives the subclass a hand-written `SoapDocumentMethod` for `RefundAll` and calls `Invoke` against `proxy.Url`. It then asserts that a `SoapException` comes back whose message contains "Unknown operation". Nothing in the client decides that outcome. The exception type and text come from whatever answers at that URL, so the test guards the fake or real service rather than `ApiClient.PelvoNex`. I could loosen it to assert only the exception type, but that still tests the service side. I could also keep the subclass and reword the assertion, but that keeps hand-made SOAP binding metadata in a client test for no client behaviour. Dropping both the test and the nested class is cleaner.

Once they are gone, the `System.Web.Services.Description` and `System.Web.Services.Protocols` usings have probably no other users in this file. I still need to confirm that before removing them. The remaining tests, such as the async one checking `UserState` "state-1", an empty `Deals` result and the date range in `Description`, should be left as they are. I also need to check whether anything else still relies on the service's unknown-operation handling.